The draw code carries a projectile-drawing helper that nothing appears to use, while the tile loop, which draws every block as a flat 16×16 square in the ground colour, has no explanation. Drop the dead projectile drawing and explain the blank-block tile rendering instead, so readers aren't misled.

Right now `DrawProj(int i)` looks up `projectile[i]` and draws its box in white using `fadeTexture`. Its comment is the only place that says there is no art and a blank white texture stands in. I believe nothing calls it any more. Before deleting it I still need a search of the project, because if anything does reference it, removing it breaks the build. The tile loop in the same drawing code does the same kind of thing: for every active, non-null `tile[x, y]` it draws `fadeTexture` at `x * 16 - screenPosition.X`, `y * 16 - screenPosition.Y` in `groundColor`. It gives no hint why.

I'd rather delete the unused method than keep it around "just in case". Keeping it would suggest projectiles are drawn when they aren't. The no-art explanation is still worth having, so I'll move it to the tile loop, where the white-texture trick really is used. Nothing about tile drawing changes, including the null check, the active check, the bounds and the colour. So the only things to confirm are that the file still compiles and that the world still draws as before.